Nothing checks today that the linker's optimizations remove static fields nobody reads, along with a static constructor that only exists to set them up. Nothing checks either that `--disable-opt=BeforeFieldInit,UnusedFields` keeps them. This behaviour needs to be covered so it cannot silently regress.

The existing tests cover marking rules, such as a serialized type's static member being dropped, but none covers the field and type-initializer optimizations. I need a fixture type in the shared rules assembly. It gets a static readonly field set from `Environment.TickCount`, so the compiler has to emit a real `.cctor`. It also gets a public static field that nothing uses, and a `Twice` method that touches neither field. Rooting only `Twice` through a descriptor means that, with optimizations on, `.cctor` and `Seed` should disappear.

The test links twice. The second run disables both BeforeFieldInit and UnusedFields, and there `.cctor` and `Unused` must survive. That pins down that the removal comes from those optimizations and not from ordinary marking. Adding a type to the shared fixture assembly has a side effect: the sweep report test's total type removals goes from 13 to 14, probably because that scenario doesn't root the new namespace. I need to update that count as well.